The doorTeleporter script is hard to read in places. In the arrow-bobbing code, a local variable shadows a class field named destination, which invites mistakes. The game-mode value is held in a variable with a verb-like name. The GUI object is stored under a misleading name, and the PlayerPrefs keys are wrapped in redundant string casts. Please tidy this up so the names say what they hold. Gameplay must stay exactly the same: the arrow bob, the save on outside doors in game mode 1, and the save-fade message.

Right now, while arrowOn is true, the update code works out a bobbing height of 1.5 plus sin(8·time)/6. It stores that in a local called destination, and the comment admits that this shadows the destination field. Any later edit in that block that means to use the field would quietly get the local instead. I'll rename the local to arrowY. That is what it holds, and the shadowing goes away. The arithmetic and the assignment to arrow.transform.localPosition stay the same.

In the outside-door branch, the value read from PlayerPrefs for "gameMode" plus saveNum lives in getMode. That reads like a method name, so I'll call it gameMode. The check against 1 is unchanged. Every key there is built as a string plus an int, which is already a string in C#. The (string) casts and the extra parentheses add nothing, so I'll drop them. The keys stay identical: saveX, saveY, saveBlock, playerX, playerY, playerBlock and gameMode, each with saveNum appended. I'm careful not to change a single character of them, because any slip would break existing save data. The local that holds GameObject.Find("GUI") is named save, which suggests save data. gui fits better. The BroadcastMessage call with "savedGameFade" and DontRequireReceiver stays as it is.

I could also rename the destination field or merge the declaration and assignment of gui. I'm leaving those alone. The field may be set in the inspector or used elsewhere in the file, so renaming it could drop serialized values. That needs its own look, not a cleanup pass. All the renames are locals, so nothing outside the method is affected. To check it, I'd confirm that entering an outside door in game mode 1 still copies the player position and block keys into the save keys. The GUI should still get savedGameFade, and the arrow should still bob the same way.